Three things in the main window misbehave. Ticking a row in the to-do list does its work while the list is still handling the click, so it can act on a state the list is about to change. When the category being viewed is no longer in the list after the categories reload, the fallback to "View All" is not reliable. And with the option that hides the app to the tray, the window can come back on screen instead of staying hidden. All three should just work, without error dialogs.

lstToDo_ItemCheck handles its cases in this order today. First it tests whether the row's task has Priority 11, the register row, and if so sets e.NewValue to cancel the check. Then it returns if Refreshing is set. Only after that does it defer, re-posting itself through BeginInvoke with sender Nothing. So on a real click, the register test and its handling run inside the event, while the list is still busy with the click. I want to defer first: when sender is set and Refreshing is False, post the call and leave. The nested ItemCheck events raised while Refreshing is True still go straight through to the register test and the Refreshing guard, as they do now. On the deferred call, setting e.NewValue comes too late to cancel anything. I still need to confirm that the rest of the register branch leaves that row unchecked once the click has finished.

After the categories reload, the code puts back the old SelectedValue and treats an empty GetItemText of SelectedItem as "category gone". When the value is missing, SelectedItem is Nothing, and I would rather not depend on what GetItemText does with Nothing. So I test for Nothing first with OrElse and keep the text test, still falling back to Items(0).

For ShowInTask = 1, the window is moved to Left = -Width - 10 and then ShowInTaskbar is set to False. Changing ShowInTaskbar probably rebuilds the window, and the form's StartPosition can then place it again, back on screen. Setting StartPosition to Manual before the move keeps the off-screen spot. Tests should check three things. Clicking the register row leaves it unchecked. Removing the viewed category lands on "View All" without an error dialog. And the hidden scenario reports a negative Left, ShowInTaskbar False and a visible tray icon.